When a villager conceives or the couple starts an adoption, the game raises the wrong notifications. It uses the player-facing pregnancy and adoption entries in a "General" context instead of villager notifications in the default context. The villager pregnancy and adoption events in ACNPCHaveSex should raise the proper villager notifications, consistent with how other gameplay notifications across the codebase are being standardized.

Right now ACNPCHaveSex, once a pregnancy roll succeeds, sets hoursTillBirth and nextChildFather. When the adoption path is taken, it sets isAdopting and hoursTillAdoption. Each path then calls TriggerNotification with NotificationName.BecomePregnantPlayer or NotificationName.AdoptPlayer under NotificationContextTypeName.General. These names describe the player, but the target is an NPC. Other call sites in the project are moving to a cleaned-up notification vocabulary with the Default context: the caravan, jail, clergy, marriage, tourism and blueprint code get names like VillagerJoinedClergy and VillagersMarried. So this file needs VillagerPregnant and AdoptionRequested, both with Default.

I only swap the name and context arguments. The null context data and the single-NPC target list stay as they are, and the timer math and pregnancyAttemptsCounter branches are not touched. The enum entries VillagerPregnant and AdoptionRequested still need to exist and have notification data assets set up. I need to confirm that, along with whether the old General context value and the player entries still have users elsewhere before anyone removes them. A test should run a successful pregnancy roll and an adoption, then check that exactly one notification fires with the new name, the Default context, and the npc as target. Failed attempts should fire nothing.